In a culture that groups thousands with ".", such as es-ES, typing "12.5" into a number, decimal or currency column is read as 125. Only a dot that is followed by exactly three digits should count as grouping. So "1.500" still means 1500, and "12.5" falls through to a decimal reading or to a clear error.

Right now IntegerType, DecimalType and CurrencyType parse with NumberStyles.AllowThousands, or Number, under CultureInfo.CurrentCulture. .NET accepts a group separator anywhere in the digits. In es-ES that makes "12.5" parse as 125, so the invariant-culture retry never runs and TypeConversion never sees a failure. The fix is a shared helper on DataType, next to IsBlank. It splits the text on the culture's NumberGroupSeparator and requires each piece after the first to start with exactly three digits, followed by the end of the text or a non-digit. Each TryParse then runs only if that check passes for the same culture. Dropping AllowThousands would be the other route, but it would reject "1.500", which is a legitimate entry.

Edge cases: a decimal part after a group, as in "1.500,25", still passes. So does the invariant group "," in "1,250.50". Text with no separator passes trivially. A test under es-ES should show that "12.5" gives 12.5 as a decimal, gives 1250 as currency, and fails for an integer, while "1.500" gives 1500 as an integer. It should then restore en-US.